Tap(name) only works on objects that carry a tk2d UI item. Scene objects that react to clicks through a plain collider and mouse handlers cannot be tapped, so Tap returns false. Tests need to drive those objects too, as a real click would.

Today Tap looks up the active object by name or path and fetches its tk2dUIItem. If there is none, it returns false at once. That is also the answer for a missing object. Otherwise it calls SimulateClick, steps one frame with EngineHost.Frame, and reports success. Objects that respond to clicks through the engine's OnMouseDown/OnMouseUp on a Collider or Collider2D are simply unreachable. I keep the tk2d path first and unchanged, and add a fallback only when there is no tk2d item. The fallback applies only when the object exists and has either a 3D or a 2D collider. That mirrors the engine, which only delivers mouse events to objects with colliders.

Within the fallback, I send OnMouseDown and then OnMouseUp via SendMessage, then step one frame, like the tk2d branch does. I leave out OnMouseUpAsButton and OnMouseEnter and OnMouseExit. A missing object, or one with no collider and no tk2d item, still returns false. Tests should confirm that a collider-only object receives down then up and that Tap returns true. They should also confirm that an object with neither component returns false, and that an object with both still goes through SimulateClick.